In F2UListSorter, the delegate type is called GetSortValueDelegate, but the field and the constructor parameters that hold it are named as a "source value" getter. That is misleading to anyone reading or calling the class. The names should consistently say "sort value" instead.

F2UListSorter<T> takes a GetSortValueDelegate in both constructors. It keeps the delegate in _getSourceValue, and InsertSorted calls it to get a float for the new item and for each existing entry in _result. The delegate returns the key the list is ordered by. "Source value" suggests something else, such as the origin of the data. The mismatch is only in naming, but it makes the insertion loop harder to follow. I am renaming the field to _getSortValue and the parameters in both constructors to getSortValue, so everything matches the delegate type.

Behaviour must not change. The strict greater-than comparison stays as it is, so an earlier item with an equal value stays ahead of the new one. The two constructors also stay as they are: one creates a fresh list, the other uses the caller's list. The field is private, so only the parameter name is visible outside the class. A caller that passes the delegate by the named argument getSourceValue would stop compiling, so I still need to search the project for such calls. No new test is needed beyond the existing sorting checks still passing.